The account controller no longer compiles against the reworked user view model. The shared user view model now uses lowercase and snake_case property names for the user's login name, email, full name, approval flag and external flag. This controller still refers to the old PascalCase names when it builds a user for display, fills the profile from the internal user record, creates a new login, and decides where to redirect after an approval save. It needs to follow the current model so the project builds again and these account screens keep working.

In several places this controller builds a `UserViewModel` from the identity login and the internal `t_mst_user` row. It sets the id, the login name and `IsActive`, and in two of those places also `isSA`. When an internal record exists it then copies the email, the full name, `nrp`, birth place and birth date. The create-user action reads the login name and email from the posted model to make an `ApplicationUser`, then passes a new `UserViewModel` to `UserManagementWebRpt.Add`. Another action saves and redirects to `ListUserApproval` when the model's approval flag is true, and to `ListUserOrganization` otherwise. All of these use `UserName`, `Email`, `Name`, `IsApproved` and `IsExternal`. Those names are probably gone from the view model now, which matches the way other controllers in this set were moved onto consolidated view models, such as `EditUser` now taking a `UserViewModel`.

The fix is to rename the member accesses to `username`, `email`, `full_name`, `is_approved` and `isExternal`, and nothing more. I am not adding aliases or wrapper properties on the view model. Keeping both spellings would leave two names for one value, and model binding could fill one while the code reads the other. I also leave the identity side alone. `ApplicationUser` still takes `UserName` and `Email`, and `userLogin.UserName` and `userLogin.Email` are still read from the login entity. Only the view-model side of each assignment changes. Properties the model did not rename stay as they are: `Id`, `IsActive`, `isSA`, `Nrp`, `BirthPlace`, `BirthDate`, `Rank`, `CorpsCode`, `Position`, `Status`, `Agency` and `AgencyCode`. The `CorpsCode ?? "-"` fallback stays too.

The casing is deliberately mixed. `isExternal` is camelCase while the others are lowercase or snake_case. I have to match it exactly, because C# will not accept a near spelling. The redirect check compares `is_approved == true`, so it probably still works if that property is a nullable bool: a null value still falls through to the organization list, as before.

Beyond this file, model binding now depends on form field names. Any view that posts to the create or approval actions must send `full_name` and `is_approved`, or those values arrive empty. The Razor views and any scripts that read these fields still need a look. `UserManagementWebRpt.Add` probably reads the same properties internally, and it has to be updated in step. I should also search the project for leftover uses of the old property names on this model.

A test should first confirm the solution builds. Creating a user should give an `ApplicationUser` whose login name and email come from the posted `username` and `email`, and the report entry should carry `full_name` and `isExternal`. Loading a user who has an internal record should populate `email` and `full_name` from the login and `fullname`. A user without an internal record should keep only the login-derived fields. Saving with `is_approved` true should redirect to `ListUserApproval`, and saving with false or unset should redirect to `ListUserOrganization`.